When HydroMesh cannot write its input or output files, callers cannot tell what went wrong, because those exit codes have no named values in the exit-code enum. Separately, code holding a hydro model cannot find out which file the model was read from. Both gaps should be closed.

The exit-code enum today has named values such as PathError (-200), InvalidArguments (-201) and Pending (-300). HydroMesh also exits with -2 when it cannot write its input files and -3 when it cannot write its output files. Those values currently come back as unnamed integers, so any mapping or message keyed on the enum has to treat them as unknown. I am adding InputGenerationFailed = -2 and OutputGenerationFailed = -3 with a short comment on where they come from. This is better than folding them into PathError, because the caller can then report which side failed. Code that switches on the exit code or turns it into a message probably needs a look so these two get proper text.

The model interface already exposes GetModelInfo and the bounding box. I am adding a read-only FileName property so callers can get the source file directly. Every class that implements the interface must now provide it, and each of them needs checking. A test should confirm that a run exiting with -2 or -3 maps to the new names, and that a loaded model reports the path it was read from.